Two faults in the database RTD source need fixing. First, when a row's query fails, for example because the table has been dropped, the rtd_LastError and rtd_LastMessage cells for that row never change. The sheet keeps showing a healthy row with old values. Second, a request whose leading key part is left empty (blank symbol, given date) does not return the matching row, because the remaining key values reach the query in the wrong positions. Both need fixing, and the tests should cover them so users can trust the status cells and partial-key lookups.

When a row query throws, DbDataManager already logs the message, sets row.LastError to -2, copies ex.Message into row.LastMessage and rethrows. Nothing tells the topics, though. row.LastUpdate stays as it was and Excel is never asked to refresh, so the rtd_ cells keep their last good values. WebDataManager probably reports errors by stamping the attempt time, which the topics then notice. I will follow that: set row.LastUpdate to Now and call UpdateExcel before the rethrow. That is better than giving the topics a separate error path, because they already react to LastUpdate.

The empty-key fault is in how parameters are filled. The loop skips empty key parts but writes each non-empty part into command.Parameters(i), using its position among all keys. The generated WHERE clause probably has no parameter for an empty part. So once a leading part is blank, every later value lands one slot too late, and the last one is silently dropped by the "beyond the parameter list" guard. The fix is to compute p as i minus the number of empty parts before i, and use p everywhere: in the Oracle date and datetime branches as well as in the general assignment and its bounds check. Renumbering inside the SQL builder would also work, but the index that builder produces is shared with the other code paths. Correcting the reader side is the smaller change.

For tests, the main RTD test gets a topic with an empty symbol, date 2024-01-02 and field price. It should settle on 20.0, which is probably the largest of that date's prices, since an empty leading key appears to pick a MAX row. Before the fix, the date would have been dropped by the "beyond the parameter list" guard, so this value pins the parameter shift.

The error test needs an open connection so it can drop rte_prices while the host is running. I will pull its body into a shared CheckErrors that takes the DbConnection. I will also move WriteTableConfig inside the Using block so the config is written while the connection is still open. Two extra topics, rtd_LastError and rtd_LastMessage on the MSFT row, should reach -2 and a message containing "rte_prices" once the table is gone. This only works if the failure time reaches the topics, which is the first fix.

Dropping the table leaves state behind for other tests. DisconnectDataFreesTopic currently relies on rte_prices already existing, so it must now open a connection and call CreatePrices itself before writing its config. That keeps the two tests independent of run order. The existing checks stay as they are: the missing-table message, the N/A for an unknown column, and the N/A from an unknown configuration name.